When a tofu dies from an electric hit or from pikes, the impact freeze always uses one fixed stop-frame behaviour, whatever the tofu. Designers want each tofu type to set its own impact stop-frame through its definition, so the hit feel can be tuned per type.

Today both death paths in TofuGraphicView, the electric one and OnPikesCollision, call TimeManipulator.Instance.StartStopFrame() with no arguments. So the freeze on impact is whatever TimeManipulator defaults to, and the same for every tofu. I want the duration to come from data, so I pass m_tofu.Definition.ImpactStopFrame into StartStopFrame at both call sites. This keeps the tuning with the other per-tofu settings, instead of hard-coding a number here or branching on tofu type inside the view.

StartStopFrame needs an overload or a parameter that takes this value. The tofu definition needs the ImpactStopFrame field, and existing definition assets need sensible values so current tofus don't end up with a zero-length freeze by default. I still need to check that m_tofu is always set before these callbacks fire. A test should confirm that a tofu dying by electricity or by pikes starts a stop frame with exactly its definition's value.